When an envelope's email subject or body holds a double quote, a backslash or a newline, the envelope definition sent to DocuSign becomes invalid JSON. The same happens with document file names and with sender-provided phone numbers for identity checks. These values need proper escaping so envelopes still get created.

Right now BuildTo builds the emailBlurb and emailSubject entries by wrapping _body and _subject in literal quotes and concatenating the raw text into the StringBuilder. A body like Please sign the "Contract". followed by a newline breaks the JSON string. I can't just add escaping by hand, because quotes, backslashes and control characters all need handling. JsonConvert.ToString from Newtonsoft.Json already returns a fully escaped, quoted JSON string literal. So I use that and drop the hand-written surrounding quotes. The rest of the hand-built string layout stays as it is. A full switch to a serializer would be a much bigger change.

The same flaw shows up elsewhere. The document name in getTabMetaData gets the same treatment. The SMS and phone auth builders join SenderProvidedNumbers with no quotes at all, so a value like "+1 555-1234" isn't valid JSON; each number needs to go through JsonConvert.ToString. The tests should use a mail body containing quotes and a newline and then check that the parsed emailBlurb round-trips. They should also use phone numbers with a plus sign and spaces.